When a dialog command is given a value the dialog does not list, the value is silently ignored. This happens with a condition tag passed to `dialog conditions --include`, or a position passed to `dialog autonumber-format --position`. The command carries on as if nothing were wrong. Instead it should fail with exit code 1 and report "The dialog lists no '<name>'." so that typos are noticed.

Right now `Select` walks the combo's items and returns quietly when nothing matches, so an unknown `--position` or `--class` leaves the selection where it was. The command then prints its results as though the value had applied. I'll make `Select` return false when no item matches. An empty value still counts as success, since it means "leave as is". The autonumber path will then throw a `CommandException` with string 1311. The catch is that this code runs inside the user's part, which `ShowDriven` queues with `BeginInvoke` while the modal dialog is up. An exception thrown there would escape the message loop. So `ShowDriven` has to catch it, set the dialog to Cancel so `ShowDialog` returns, and rethrow it afterwards.

The conditions `--include` path should report the same message. Its code lies elsewhere and still needs checking. The test should pin down exit code 1 and the exact message for both an unknown tag ("Primary.Nope") and an unknown position ("nowhere").